The generated client proxies that go through the shared WCF call helper pass it the service URL, operation name, return type and parameters, but not the binding the proxy was created with. In this session-utilities client (GetById, GetAllNamedSession, GetSessionIdByValue, GetSessionIdByNamedSessionId and DeleteNamedSession), any binding a caller configured for the endpoint is lost on the helper path. Calls made this way should use the same binding as the proxy, in every client that uses the helper, so that endpoint configuration behaves the same however the call is dispatched.

Each operation in this client follows the same pattern. It notifies ClientsProfiler, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from baseUrl, sets MethodName to the exact contract operation name and, where there is a result, sets ReturnType. It then adds WCFCallParameterInfo entries and hands everything to the helper. A local `binding` is already in scope next to `baseUrl`, but nothing copies it onto the call info. Whatever builds the channel from that info therefore knows the address but not the transport settings the proxy was built with, and probably falls back to some default binding.

The cleanest fix is to make the call info carry the binding, set right beside ServiceUrl, because the call info is already the one object that describes the whole call. I could instead change the helper to take the binding as its own argument, or have it infer a binding from the URL. Inference would guess at settings the proxy already knows exactly. A new argument would change the helper's signature at every call site while the binding still travels apart from the rest of the call description. Assigning one field keeps every generated method the same shape and is easy to apply mechanically.

This is not limited to this file. The same gap exists wherever a WCFCallInfo is built: the profiler control client, the modules service, the ODBC definition services, the entity-action client (where the assignments sit on one line), the ping/user-context client, and the stylesheet client, which calls its local bindingToUse. All of them need the same one-line assignment, and I should search for any other WCFCallInfo construction. The helper side also has to read the binding when it opens the channel. What it does when the binding is null still needs a look, since callers that never set it should keep working.

Void operations such as DeleteNamedSession need the binding as much as the others, because the channel is opened before the result is discarded. A test should configure a proxy with a distinctive, non-default binding, invoke each operation type through the helper path (array return, string return, void), and assert that the call info reaching the helper carries that same binding instance.